In the path generator, the code that places the player car and the path segments uses roundabout Vector3 expressions. It adds a zero vector to the start point, and it rebuilds nextPosition component by component before assigning it. This is noise that makes the placement logic harder to read. Simplify these assignments so that spawning and recycling behave exactly as before.

Right now the selected car's position is set to StartPoint[bg].position plus new Vector3(0,0,0), which changes nothing. The initial spawn loop and the recycling coroutine both assign go.localPosition a fresh Vector3 built from nextPosition.x, .y and .z. Vector3 is a value type, so assigning nextPosition directly already copies it. Later changes to nextPosition.x cannot leak into a segment's stored position. The explicit rebuild adds nothing, and it hides the fact that the same vector is being placed.

I'll drop the zero offset and assign nextPosition straight to localPosition in both the spawn loop and the coroutine. That keeps the two places consistent. Rotation, the x step, the dequeue and enqueue order, and the four-second wait all stay as they are. The values written are identical, so nothing else should need adjusting. A check worth pinning down is that successive segments still land x apart, and that the car starts exactly at the start point's position and rotation.